GameManager carries its own hand-rolled singleton: a private static field, an Instance getter that searches the scene or creates a "GameManager" object, and an assignment in Awake. The project already has a shared singleton base for managers. GameManager should use it, so that instance handling is consistent and not duplicated, while callers keep using GameManager.Instance unchanged.

Right now GameManager derives from MonoBehaviour and owns a static instance field. Its Instance property returns that field. When the field is null, it calls FindObjectOfType, and if that finds nothing it creates a new GameObject named "GameManager" and adds the component. Awake also sets instance = this, then calls DontDestroyOnLoad and subscribes OnScriptMessage to ScriptMessage.Listener. This is the same lazy-find-or-create pattern that Singleton<T> in Zenrorel.Core is meant to provide. I'll derive from Singleton<GameManager> and drop the field, the property and the assignment in Awake. I'm not adding a second wrapper, because that would keep the duplication.

I still need to check what Singleton<T> really does. It should expose a static Instance so existing call sites compile. It probably also finds or creates the object lazily. If the base declares its own Awake, my private Awake may hide it, and the base's registration would then never run. I also need to see whether the base already calls DontDestroyOnLoad or destroys duplicates, because when scenes reload a second GameManager could otherwise subscribe to ScriptMessage.Listener twice. A test should pin down three things: Instance returns the scene object, a missing manager gets created, and only one listener survives a scene change.